Two test suites each keep their own long list of host configuration keys. One is in the Llblgen tests and one is in the business-layer order fixture. The lists cover booleans, numbers and dates that ConfigManager converts, and each suite seeds them with default values before it runs. The two lists are copies of each other, and they restate what an installed site already has. They can drift from the real defaults without anyone noticing. The tests should depend on the host defaults that the database schema gives a fresh site. Only a setting a test truly needs to differ, such as showing prices, should be set by the test itself.

Right now the ConfigManager test in the Llblgen tests splits three space-separated constants: HostBooleans, HostNumbers and HostDates. It calls Seed for every key as a host row with a null portal. Booleans get "False", except ordering.showprice, which gets "True". Numbers get "0" and dates get "2000-01-01". The order fixture in the business-layer tests does the same through Setting, but every boolean gets "False" there. The duplication exists because a freshly built test database apparently had no host rows for these keys, and ConfigManager's conversions need them. Now the schema scripts are meant to provide those defaults, as they do for an installed site. So I drop the constants and the seeding loops in both places. I still need to check that the schema scripts really insert every key that was in the lists, the odd ones included, such as email.copyerrorlogfilestoePrintSupport and upload.supported_formats_link.

One value does not match a schema default. The Llblgen test wants ordering.showprice to be "True", and the seeding gave it that. Seeding that key again would probably clash with or duplicate the host row the schema already inserts. So I update the existing host row in place, matching on the key with PortalId IS NULL, so that no portal-specific row is touched. The order fixture seeded everything as "False", so it needs no override. Whether that matches the schema's default for ordering.showprice still needs a look.

The existing assertion pins down the behaviour. The test reads the portal's ordering.ordernumbermask and falls back to the host default for everything else. If any key the schema should supply were missing, ConfigManager's conversions would probably fail, so running these tests against a fresh database checks the schema defaults. The order tests in the business layer should still pass without their own seeding.